Several forms and modules carry unused declarations. Among them is a P/Invoke import of EcritGodet in frmCentri_DAQ_Home that nothing calls. Dead native imports and stray fields add noise and tie the build to DLL entry points that aren't needed. They should go, with behaviour unchanged.

In this part of frmCentri_DAQ_Home there is a DllImport of EcritGodet from CentriShared_StabilDLL.dll, taking a bucket number, a timestamp, date and time parts, speed and altitude. As far as I can tell it is declared but never called. Another part of the same partial class likewise declares LitGodet from CentriSharedDLL.dll without using it. Because frmCentri_DAQ_Home is a partial class, I need to search every partial file for EcritGodet before deleting it, not just this one. A call elsewhere would break the build.

The same cleanup applies to the LockWindowUpdate declarations in frmTPF_Exper_Type and frmDAQ_home_multi, and to the balise$ and a$ fields in GEN_OpenSave. Those fields need a check for implicit uses, since string-suffixed names are easy to miss. Deleting is better than commenting out, because nothing depends on these declarations. There is nothing new to test: the check is that the solution compiles and that acquisition still runs as before.